The arena scene's main panel has no view of the player's current arena registration event. After a league is picked and the main panel opens, the panel should show which event the player is currently registered for, so they can see their entry status without leaving the screen.

At present, choosing a league in this scene controller calls ArenaService.instance.RenewStatus with the selected event's id. It then hides _leagueSelect and turns on _mainPanel. Nothing on that panel is tied to the player's registration, so there is nothing to show it. The data probably already exists: SuperNovaModelManager.Instance.Get<ArenaRegistration>() exposes CurrentRegistrationEvent. I plan to add a serialized ArenaRegistrationEventModel field, set in the inspector. In the same spot, right after RenewStatus and before the panel is activated, I'll call SetModel on it with that current registration event. That way the view is filled at the moment the panel first shows.

Some points need a look. The prefab or scene has to have _registration assigned, or this path will throw. I also need to confirm how SetModel handles a null CurrentRegistrationEvent, which is likely when the player isn't registered. It is unclear whether RenewStatus updates the registration model synchronously. If it does not, the first values shown may be stale, and the view model might need to subscribe to changes. A test should check that opening the main panel passes the current registration event to the view, and that a missing registration is handled.